When a processing run is aborted partway, the project's output and config files keep their mid-run names. In particular, the processing config stays as processing.eddypro instead of processing.easyflux. An aborted run should leave the files named the way a finished run does, so the project stays usable.

Right now, when engine 1 (or the preceding step) exits and runAborted is set, the handler skips ExecuteEngine1 or ExecuteEngine2 and does nothing else. Only a completed chain ever restores file names. An abort therefore leaves the project in its mid-run state: the ini config is still named processing.eddypro and no processing.easyflux exists. The existing test already checks that engine 2 never starts after the abort and that no fcc_output files appear. It needs to also assert that processing.easyflux exists and processing.eddypro is gone.

The fix is an else branch at both abort points that calls renameOutputFiles(projectFile.data_path, true). The true argument is probably the same flag the final-exit path passes. I'd rather reuse that routine than write a separate cleanup, so aborted and finished runs can't drift apart. I still need to check that renameOutputFiles copes with output that engine 2 never produced. I also need to check that an abort before engine 1 doesn't trip on missing files.